When a GuiWay explorer column's wrapping-way vertex is missing from the explorer, the column is meant to be hidden rather than fail. For displayed columns, though, the column shows up anyway. Also, under the JustPrint error behaviour, a related column that cannot be read is logged, but processing of that column continues as if nothing happened. Missing wrapping vertices should keep displayed columns hidden, and unreadable related columns should stop being processed once the error is printed.

Right now, the loop over wrapping-way vertices sets isDisplayed to false whenever explorer.ContainsVertex fails for one of them. Further down, the branch for rsConfigColumn being a DisplayedColumn calls setAttributesFromColumn and then sets isDisplayed to true without any condition. That undoes the hiding the comment above the loop promises. Moving the loop after that block, or guarding that branch on isDisplayed, would be possible, but isDisplayed could be set for other reasons too. So I'll keep a local flag, allWrappingVerticesPresent. It starts true and is cleared in the same place isDisplayed is cleared. The DisplayedColumn branch then assigns isDisplayed from that flag. This leaves isVisibleOnInsert and the other attribute setup in that branch as they are, and only changes whether the column is shown. A vertex that is present but fails HaveCompatibleStartingPointKind does not clear the flag, which keeps the current distinction between a missing vertex and an incompatible one.

Separately, in the JustPrint path where RelatedColumn cannot be found, DsetaError logs the problem and execution falls through into the rest of the method. Returning right after logging stops it from going on with a column that was never resolved. The else branch, which probably throws, is left as it is. Tests should check two things. First, a DisplayedColumn with one missing wrapping vertex ends up with isDisplayed false, while one with every vertex present stays displayed. Second, under JustPrint an unreadable related column logs the error and does no further setup.